The bow buff, and other buffs that spawn objects, call Instantiate as if it were inherited, and this fails to resolve when the game is built for the headless play/test host. The bow buff should compile there and fire arrows exactly as it does in the engine.

Right now the bow buff spawns its arrow with an unqualified Instantiate. It places the arrow at weapon.HeadSocket.position, turns it by angle about the weapon's forward axis, then reads garterexProp_Arrow from the spawned object and sets its velocity and NewBornDamageDamp. The bare name resolves if garterexBuff inherits the static from UnityEngine.Object. Probably it does not in the host build, so the call fails there.

I'll call UnityEngine.Object.Instantiate explicitly. That is the same static Unity already uses, so nothing changes in the engine, and the buff base stays as it is. The other options are to make garterexBuff derive from an engine object or to add a protected wrapper on it. Both reach into every buff and change the base's lifetime semantics. BoyHelp, DiceGacha, QKYZ and Rising need the same treatment, including Rising's Destroy of _wings. The base still needs a look for any other inherited calls. A test should trigger the bow buff through the host and check that an arrow exists at the head socket with the expected rotation, velocity and damage damp.